The schedule links in the Form 40 inputs group show unclear captions. The text is built from each control's name, so the FACT link picks up a stray leading "l", and the others come out as fragments like "SchRZ", "nd40ut" or "SAAdd" split into words. Users should see proper captions: "Schedule FACT", "Schedule RZ", "Schedule TC", "Form 40-UT", "Schedule SA additions" and "Schedule SA subtractions". The longest captions also need enough width to show in full. Tags and layout otherwise stay as they are.

Right now each link's Tag is assigned on its own line. A loop over the six LinkLabels then sets the Text from ZentaNexScreenLayout.Words(Name.Substring(3)), places each label at x 600 with a width of 150 and a height of 18 at 25-pixel steps starting at y 20, and adds it to gbxInputs. Substring(3) assumes a three-character prefix. That holds for the "llb" names but not for llblFACT, so that caption starts with "l". Even where the prefix strips cleanly, the remainder is an abbreviation, so splitting it into words still does not give a readable schedule name.

I could rename the controls so the name-derived text comes out better. But names like "Schedule SA subtractions" or "Form 40-UT" cannot be spelled as identifiers, and renaming probably touches designer code and handlers elsewhere. Explicit caption strings are clearer. I'll keep the links, tags and captions in three parallel arrays with matching indexes and loop over them by index, which keeps each link next to its tag and text. The y position becomes 20 + index × 25, which matches the current spacing. I'll widen the labels to 170, since "Schedule SA subtractions" probably does not fit in 150 at the form's font.

The three arrays must stay the same length and in the same order, or a tag or caption lands on the wrong link. The empty tags for Form 40-UT and the SA links are kept unchanged. A test should check each link's Text and Tag by control, that the y positions run from 20 in steps of 25, that the width is 170, and that all six links end up in gbxInputs.